Car owners need a proper way to manage the days they block on a listing. From the listing, the block button should open a list of blocked periods, showing "Empty data" when there are none. "Update block days" lets the owner pick a start and end date and proceed. Each period should appear with its start and end day. The owner should be able to delete a period after confirming. Renters must then see those days blacked out in the date picker and be unable to choose them, so owners are not booked on days they have taken out.

The test class already has tests for owners opening their listing through OpenListing and for renters choosing dates on the SfCalendar. Those tests check that days outside the car's availability window show as blackout, and that picking such a day leaves the page unchanged. I want the same guarantee for days the owner has blocked by hand. I also want the owner's side covered from start to finish: adding blocks, seeing them listed, and removing one.

The owner flow goes like this. Tapping BlockButton shows "Empty data" at first. "Update block days" opens a calendar where the owner picks a start and an end date, and "Proceed" returns to BlockTimeListPage. Each listed period appears as three labels: the start date, a "-" and the end date, each formatted "dd MMM". To keep assertions readable I'm writing a small helper, Listed(start, end), that builds that rendered fragment. It includes the leading space the start label appears to carry, which I should confirm against the page's markup, because the assertion will fail on that one character if I'm wrong. Deleting goes through "ic_cross #2" and a confirmation dialog that contains "Sure delete block date". After "Confirm", the second item must be gone and the first must remain.

I'm putting the check at the backend level as well as on the UI. car.Blocks should hold two entries after both blocks are added and one entry after the delete. The surviving block's StartDate, converted with ToLocalTime, should equal the first picked day. That pins the timezone handling: the phone sends local dates, so the stored value has to round-trip to local midnight and not drift by the UTC offset.

For the renter, I'm using a different account on a fresh device. They navigate to the car, open "Select dates" and step forward one month with ">". Blocks fall next month, from day 10 to 12 and day 20 to 21. The blackout list for that month must read exactly "[10 11 12]", which proves the deleted block no longer shows up and the end date counts as inclusive. Picking day 11 must return the same screen text, meaning the selection was rejected.

For edge cases, I'm widening the car's availability to 90 days starting today. That way next month falls fully inside the window, and the only blackout entries in that month are the blocks. Otherwise the exact "[10 11 12]" match would pick up days outside the availability window. The view model and backend endpoints for creating, listing and deleting blocks, plus feeding blocks into the renter's blackout dates, probably need work too, and the fake backend has to keep Blocks per car.